Several things in the Zoho sheet workflow are broken. After an upload, the next "Recent Format" open can still bring back the old data rows, not just the columns and lists. A workbook that loads as a single sheet gets no validation, cell events or number formatting. Typing into an empty cell can raise an error, and after any error in the cell-change handling, later edits stop being processed properly. Trimmed Name and Parent values never reach the summary. Each of these should behave as intended so users see clean templates, consistent sheet behaviour and correct data.

On upload, the code saves the current sheet as the company template through SaveTemplateFile and then calls ClearTemplateFile. ClearTemplateFile always opens, clears and saves CsvTemplateFilePath. The existing comment says the cleared file is the one just saved only "with the toggle Active". In any other state the company template keeps its data rows, and "Recent Format" reopens them. I'll give ClearTemplateFile an optional path that falls back to CsvTemplateFilePath, and have the upload path pass CompanyTemplateFilePath. A default keeps any other caller on its current behaviour without a signature hunt. The existence check, the Workbooks.Add and the SaveAs all have to use the resolved path, or the method would open one file and write to another.

After a load, the per-sheet setup (ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest) is gated on GridCollection.Count > 1. A single-sheet workbook, probably the common case, never gets validation, cell events or number format. The comment describes the same wrong rule, so I'll change the condition to Count > 0 and update the comment to match. The null check stays.

In the cell-value-changed handler, e.OldValue.Equals(e.NewValue) throws when OldValue is null, which is likely whenever an empty cell is first filled. object.Equals handles null on either side and still treats two nulls as unchanged. That case matters more because of the reentrancy flag. cellValueChangedEventTriggered is set before the checks that write back to the sheet and is only cleared after them. If anything throws in between, the catch logs and shows the error but leaves the flag set. The handler probably bails out early while the flag is true, so every later edit would be ignored. I'll clear the flag in the catch and also call ResetProgressBar there, since an exception can leave the bar mid-run. A finally block would also work, but the normal path already clears the flag at a specific point after the checks. Keeping that path as it is and adding the reset to the catch is the smaller change. I'll extend the comment to say the flag is also cleared in the catch.

In the pre-processing branch, TrimColumnValues("Name") and TrimColumnValues("Parent") change the sheet. Then PreProcessorLoader.ReadData fills ResultDataTable from inputPath. The loader appears to keep the rows it read when the table was first built, so the trimmed values never reach the table or PopulateSummary. I'll save the sheet back to inputPath with SaveInputFile and rebuild ResultDataTable with CreateTableSchema before ReadData runs. It still needs a check that CreateTableSchema rereads from the file rather than returning a cached schema. It also needs a check that saving over inputPath at this point doesn't conflict with a handle the loader holds open.

Tests should cover each fix. After an upload, the company template file has no rows from the data start row onward, while its header and lists stay intact. A one-sheet load gets data types and cell events set. Entering a value into an empty cell raises no error and is processed. After a forced exception inside the handler, the next edit is still handled and the progress bar is reset. Leading and trailing spaces in Name and Parent are gone from ResultDataTable after pre-processing.